The one-argument trig and hyperbolic worksheet functions, including the cosecant class ResultSegment, still derive from the old LookupTable base. They need to move onto the reworked PowerManagment base so that every such function shares one base contract and the project builds consistently against it.

ResultSegment currently derives from LookupTable. Its constructor takes an OAuthProvider and a TrampolineSym and passes both to the base, and it overrides GetQueryOrForm(double, bool). That override takes the sine of the argument and gives a division error only where the sine is exactly zero. The base type has been reworked into PowerManagment, whose constructor takes a TracedNode and an AuthorityFake and whose abstract hook is MinusKey1 with the same double and bool parameters. Sibling classes such as PersonElement, AboutDialog, CaptureAdal, EnumMapper and HorzJoinRec are being moved the same way. This class has to follow or it stops compiling.

I only change the base class, the two constructor parameter types and the name of the overridden method. The sine computation and the exact-zero check stay as they are. That check still misses multiples of pi whose sine is not exactly zero, as the existing comment notes. I am leaving that alone here rather than mixing a behaviour change into the rename. What still needs a look is every place that constructs these classes, to make sure it now supplies TracedNode and AuthorityFake values. A test should pin that the cosecant of an ordinary value is still one over its sine, and that an input of zero, whose sine is exactly zero, still gives the division error.